Sending user feedback today requires the caller to supply recipient addresses, so there is no simple way to route it to the administrators. It should go to the sender address in the SMTP settings. If that address is missing or sending fails, the caller should get false rather than an exception.

Right now EmailSender offers SendFeedback in a form that takes the configuration, the text and a recipient list, with a four-argument form that also takes attachments. Every caller has to know who should receive the mail. The natural administrators' mailbox is the From address already kept in the SMTP settings. I can read that value under SmtpService.Settings.From from the configuration and pass it as the only recipient to the existing SendFeedback. That keeps delivery, address filtering and the false-on-failure behaviour in one place and avoids adding a second recipient setting.

I look the address up in ConfigurationSection.ApplicationCredentials. I still need to confirm that the SMTP settings really live in that section. Edge cases: a null configuration is a caller bug, so I throw ArgumentNullException. A null section, a missing key or an empty value is a configuration gap, so I trace an error and return false. A test should check false when the From address is absent, and delivery to it when present.